The battle-pass purchase test breaks for guest accounts. The first real-money buy opens a message box that reminds the guest to bind the account, and the test does not handle it. The test should dismiss that reminder and go on to check the purchase.

Right now the test clicks btn_BuyStep1 and then goes straight to WaitAnswer for the purchaseselect reply with StoreID 102. For a guest, the first real-money purchase is held behind a message box asking to bind the account, so that reply may never come while the box sits there. I don't know in advance whether the box will show up. So I wait up to 60 on either of two things: an open message box, or a purchaseselect line in the server log after `from`. If a box is open, I click its btn_Cancel, because cancelling lets the purchase go on.

To get the box's button path, I'm moving the lookup out of the other test's ConfirmOpenBox into a shared JobTests.OpenBox. It returns the path of the Buttons node, so one caller can append btn_Confirm and the other btn_Cancel. The lookup reads scene objects, so I run it through OnMain. If the server answers first, there is no box and I skip the click. The test should check that the purchase still completes with IsOK true in both cases.